When the ghost car script runs without initialized player progression, it still saves a ghost when it is disabled, and that saved ghost has null position and rotation lists. This can overwrite a stored ghost with empty data. Nothing should be saved in that case.

In Start, the position and rotation lists are only created when PlayerProgression.Initialized is true. Otherwise the script disables itself and currentPositions and currentRotations stay null. OnDisable has no condition at all. It always builds a GhostCarData from those lists and passes it to BellariaUtils.SaveGhostCar for the current episode and checkpoint. In the uninitialized case that writes nulls over whatever ghost was stored. The comment in Start even states this outcome.

I will return early in OnDisable when currentPositions is null. Checking that one list is enough because Start assigns both lists together in the same branch. I am not guarding inside SaveGhostCar, because other callers might be affected. The null state also only comes from this script's own lifecycle. The Start comment needs updating to match.

A normal disable still overwrites the saved ghost with the current run, finished or not. A test should disable the script without initialized progression and check that the stored ghost is unchanged.